Every push of pending transactions, including the one the minute timer fires in the background, tells the pages the sync is over. So the schedule reloads its date and the helper pages reload while the user is working. Only a push a page asked for should announce its end. The helpers' reload should come only after the helpers' own refresh, and the depart-driven move to the next call should still happen.

Today SyncTransactionData runs Push and then always sends SyncFinished and SyncSchedule (with wono) over MessagingCenter, whatever the SyncCallType. It sends SOCompleteSyncServiceRefreshNextCall after the depart-style types as well. That means the Automatic push from the timer also makes the schedule reload its date and the helpers reload. The same happens after any ordinary page-triggered push that has nothing to do with helpers. That is the noise to remove.

I return right after Push when the type is Automatic, so the timer's push sends nothing. Push still runs, so pending transactions keep going out. For SyncSchedule I narrow the send to SyncCallType.SyncHelperSchedule, the helpers' refresh. Other page-requested pushes still send SyncFinished, and the depart types still send SOCompleteSyncServiceRefreshNextCall. I could have gated on the sender, but the call type is already the parameter and already decides the next-call message, so keying everything on it is consistent. The wono ?? "" payload stays as it is. The summary comment needs updating to say only requested pushes notify.

Subscribers that relied on SyncSchedule after every push probably need a look, and so does any code that expected a refresh after the timer's push. A test should pin down three things. An Automatic call sends no message. SyncHelperSchedule sends SyncFinished and SyncSchedule. A DepartCall sends SyncFinished and the next-call message but not SyncSchedule.